The protocol readers wrap stream reads in casts to the same type they already return, such as (int) around readInt(). That noise hides the casts that really matter, like a signed byte used as a count. Strip these no-op casts so each read shows its true width.

In this response handler, when result is set, the counts successCount, highQualityCount and failureCount, then the discard-item count num and each discardItemStacks entry, are all read with readInt() wrapped in an (int) cast. The cast changes nothing, since readInt already yields int, but it makes a real narrowing hard to spot. So I drop the cast and leave the read order, the empty arrays for a zero count and the parallel indexing of discardItemIds and discardItemStacks exactly as they are.

I make the same cleanup in the sibling handlers and in the master-data reader, where the (int) on the TYPE_ constants goes too. I only drop a cast where the value already converts implicitly to the target type. Where a byte is read into an sbyte field, or widened from readByte, I want the compiler to flag any narrowing I got wrong. A test should feed a known byte sequence and check that the same counts, item ids and stacks come out as before.